Profile key paths are not parsed the way the loader intends. A segment written as a method call with empty parentheses, such as "name()", is rejected as an unexpected expression, and segments are never recognised as method calls at all. Separately, a profile whose JSON lacks a top-level "commands" object probably fails to load instead of using the root's children as the command list. Both forms should load correctly.

The segment parser matches each path element against a pattern with three numbered groups: a letter-only name, then an optional parenthesised part that must contain digits. The code right after the match asks for a group called "Method", which this pattern never defines, so bIsMethod is always false. The rest of the method probably also looks up groups by name, so it needs a check. An element like "foo()" fails the match entirely because digits are required inside the parentheses, so it hits the ProfileException. I'll rewrite the pattern with named groups: Property for the name, and an alternation between empty parentheses (Method) and parentheses around digits (Subscript). Whitespace stays tolerated throughout, and a bare name still matches with neither group set.

In initFromCommandString the code calls Extensions.Children on root.GetValue("commands"), which is null when the key is absent. That static helper probably throws on a null source rather than returning null, so the `commands == null` fallback to initCommands(root.Children(), …) never runs. Using a null-conditional call on the token's own Children() makes the null check work as written. For consistency I'll switch the other two Extensions.Children calls (command.Value and prop.Value) to the instance method too. Those values come from existing properties, so no null guard is needed there.

Tests should pin down five things. "foo()" must parse as a method, "foo(3)" as a subscript, and "foo" as a plain property. "foo(x)" must still throw. A JSON profile without "commands" must load its commands from the root.